The file-open failure path still refers to the old MIVATIX-prefixed MyFileSystem members. Those names have been replaced by TMA-prefixed ones, so this code no longer matches them. The failure message shown to the user, including the iOS permission hint, must keep working after the rename.

When MyFilePicker.Do_FileOpen fails, this block builds two apology strings, and two more on iOS. apology_1 is the file name with the My Documents base stripped, via MyFileSystem.kMIVATIX_MyDocs_remove_Base. apology_2 is the error message. On iOS, apology_3 is a permission note and apology_4 tells the user to copy the file into the directory named by MyFileSystem.kMIVATIX_OnMy_Device. Both members now go by kTMA_ names, so I point these two references at kTMA_MyDocs_remove_Base and kTMA_OnMy_Device. The message text and branching stay the same.

I am renaming the call sites rather than keeping aliases under the old names, which would leave two spellings in MyFileSystem. Any other callers of the MIVATIX names still need to be searched for and updated the same way. A test should force Do_FileOpen to fail. It should then check that apology_1 holds the stripped file name and that apology_2 holds errMsg. On iOS, it should check that apology_4 ends with the on-device directory text.